The tool for drawing directed drains has no test, so nothing checks that it still works. A test should drive it the way a user does: click on a pipe, then shift-click the end point. That should make a new node on the pipe, a drain node at the end, and a drain pipe between them. Starting again and ending on an existing node should instead warn the user to use the InsertArc tool and create nothing. The simulated clicks in the tests also need to keep the host document's current location in step with the mouse, as ArcMap does.

The test helper `Clic` turns a map point into pixels through the display transformation. It then sends `OnMouseMove`, `OnMouseDown` and `OnMouseUp` to the tool, passing the shift state. It never touches the document, so anything a tool reads from the `MxDocument` current location stays wherever the host left it. That is fine for tools that work only from the pixel arguments. A tool that asks the document where the cursor is would see a stale point, and `ToolDesaguesDirigidos` probably does. Setting the location in the helper, just before the move event, with `SetCurrentLocation` on the host's document cast to `MxDocument`, mirrors what ArcMap does as the mouse moves. Every existing click test gets the same treatment. I could set it only in the new test, but then the helper would differ from the real host depending on the caller. Fixing it once in `Clic` is simpler, and I update its summary comment to say so.

For the new test I start from the sample data with every node and arc marked connected on sub-network R1. Node pk equals X, and each arc's pk range is derived from `IDArc` (from 100 below its index times 100 up to its index times 100). The tool can then compute chainages. The first pass clicks at (150, 0) on the middle of arc 2 and shift-clicks at (150, -60). The second pass clicks at (50, 0) and shift-clicks at (100, 0), which lies on node 2.

The assertions pin down three things. First, the warning text "Use InsertArc Tool instead" must appear among the dialogs captured by `Dialogs`. Second, there must be an arc of type `D` whose `NFIN` is a node of type `DES` at (150, -60) and whose `NINI` is "4". I expect "4" to be the id given to the node that splits arc 2, but I still need to check that against how the tool numbers new nodes. Third, the total arc count must be 4, which probably means three original arcs plus the single drain pipe.

One more thing needs checking. The count of 4 only holds if splitting arc 2 at the new node leaves the arc count unchanged, so I need to confirm how the tool splits arcs. The assertion also shows that the rejected second pass added no arc. If the split does add an arc, the expected count has to change.